Several repository methods store a query result in a local variable only to return it on the next line, for example GetPayment and GetContract. This adds noise across the data-access layer. The wanted outcome: these methods return the expression directly, with behavior unchanged, so the repositories read more cleanly.

In this repository, GetPayment queries Context.Payment with FirstOrDefault on Id1C, puts the result in a local named payment and then returns it. GetContract does the same with Context.Contract and Guid_1C. The locals carry no meaning and are never inspected or logged. Other repositories follow the same pattern, including GetCateringPointById, the ImageStore Get and the generic Add. So I am doing one consistent pass across them, not fixing a single file. I am also inlining pass-through locals such as beginTime, which only aliases orderDate.

Nothing changes semantically. The same LINQ expression is evaluated at the same point, FirstOrDefault still returns null when no row matches, and deferred IEnumerable queries stay deferred. The existing repository tests should keep passing untouched. There is no new behavior to test, so a rebuild plus those tests is enough to confirm it is a pure refactor.